Sorting an ObservableCollection in place with the Sort extension gives a wrong order when the collection holds equal items. For example, {3, 1, 2, 1} does not come out as {1, 1, 2, 3}. Bound GUI lists should sort correctly and still get Move notifications, not a reset.

Sort builds a sorted copy and, for each position i, moves the item at collection.IndexOf(sorted[i]) to i. IndexOf returns the first match anywhere in the collection. Once an equal item has already been placed before i, that match is the placed one, so the Move pulls it back out of place. Take {3, 1, 2, 1}. The second 1 finds index 0 and moves it to 1, which restores the 3 to the front. The walk then ends as {1, 2, 1, 3}.

The fix is to search only the part not yet placed, from i onward, and add i to the found index. Every sorted[i] is still somewhere in that tail, because sorted is a permutation of the collection and the items at positions below i are exactly sorted[0..i-1]. So a match is always found. Items that are equal under Equals are interchangeable, so which copy moves does not matter. Copying the tail with Skip(i).ToList() costs a pass per step. The old IndexOf was already a linear scan, so the overall cost stays quadratic.

Clearing the collection and refilling it would be simpler, but it would raise a reset, and the Move notifications are the whole point of this method. A test in the GUI tests should sort {3, 1, 2, 1} and assert {1, 1, 2, 3}. That needs no WPF.